The security edit item view model cannot yet be built from a security together with the group it belongs to. Opening a security for creation or editing should show a rights list with one row per security key: the access stored on the security next to its group's default access.

Today the class has ResetSecurity_Group, which adds a row for every SecurityKeys name not yet listed and refreshes DefaultAccess on rows already there. A key missing from either JSON counts as false. Nothing, though, creates the view model with a security and its group and fills that list from the start. I will add a constructor that takes the Security, its Security_Group and an optional identifierFromAnotherModule. It passes the base the Identifiant selector (null-tolerant through x?.Identifiant), the create and update title resource keys and the module identifier. It then creates Identifiant, Contenu, IsDefaultRights and an empty BindingList of SecurityKeyEditItemViewModel, and only after that calls ResetSecurity_Group. The reset probably reads those members, so they have to exist before it runs.

I reuse ResetSecurity_Group rather than building the rows inline so that the first fill and later group changes go through one path. EndConstructor closes the setup, as the base pattern expects. I still need to check how the reset handles a null group, and to update the callers that open this editor. A test should check that there is exactly one row per key. It should check that DefaultAccess matches the group, that keys absent from either JSON come out false, and that calling the reset again adds no duplicate rows.